The headless test scene lets taps through to things a player on a real phone could never touch. When no word is selected, the letter tiles and the reveal and remove hint buttons are switched out of view, yet the scene still accepts taps on them and lists them as tappable. While a popup is open, controls behind it still respond too. Tests therefore pass for interactions that cannot happen on a device. Taps on hidden or covered controls should do nothing and should not be offered as available buttons.

Today Scene's tap check refuses a target only when the event system is inactive, the target is inactive in the hierarchy, its Graphic is not a raycast target, or its Button is not interactable. The button listing that builds the screen description uses a similar test. Neither one knows about the phone's own visibility rules. The bottom panel holding the tiles and the hint buttons stays active when no answer is open; the game just swaps it out of view. The popups container covers everything else, but the buttons under it remain active and interactable. So the scene accepts taps a real player could not make.

I plan one predicate that both the tap path and the button listing share, so the two cannot drift apart. It needs the tile container plus the reveal and remove buttons, so I keep those in a field when the bottom bar is built. Something counts as hidden when game.GetisAnswerOpen() is false and it sits under one of those parts, checked with IsChildOf, which also covers each tile. It also counts as hidden when m_popUpsContainer is active in the hierarchy and the target is not inside it. I chose these explicit rules over a general occlusion or raycast simulation because the rules are few and known, and a full simulation would be fragile.

One side effect is that the daily gift popup on first start now blocks the main menu. Tests that tapped PlayButton or SettingsButton right after Start have to tap "Gift", "DailyGift/CloseButton" first. A new test should open a level and check that RevealButton, RemoveButton and Tile3 each return "The tap on X does nothing". It should also open the store and check that BackButton is refused, then that GameMenu still shows after time passes.